The state and option names used by the screen models have been brought onto a shared vocabulary across the app, with a first-render state and a ready state that every screen uses. The welcome screen still uses the old names, so it no longer lines up with its model and the build breaks. It should follow the new names with no change in behaviour. Its first render still logs the signing-certificate digests, and the ready state still re-enables the layout and stops the loading animation. Coming back from an unfinished Facebook login must still clear the loading overlay.

Right now the welcome view checks `Model.State` against `WelcomeStateType.Initial` and `WelcomeStateType.ShowOptions`. The two button handlers pass `WelcomeOptions.CreateLogin` and `WelcomeOptions.FacebookLogin` to `SelectOption`. `OnPostResume` tests `Model.SelectedOption` against `FacebookLogin` to decide whether to undo the loading overlay. The welcome enums now seem to be named `Create`/`View` for states and `CreateUser`/`Facebook` for options, so every one of these references has to move. I still need to confirm where those enums are declared. The other views are going the same way: `Create` for first render and `View` for the ready state, with action-style names for the rest.

I could add aliases that keep the old member names alive. But that leaves two vocabularies in play. It would also split this screen from the others, which use the shared names directly. So I'll rename each reference in place and keep the logic exactly as it is. The `Initial` branch maps to `Create`, `ShowOptions` maps to `View`, `CreateLogin` maps to `CreateUser`, and `FacebookLogin` maps to `Facebook`.

The mapping that matters most is the one in `OnPostResume`. If the Facebook option there points at the wrong member, the check fails silently. The user then stays on the loading overlay with the main layout unclickable. The debug line in `RenderView` prints `State.ToString()`, so its text will show the new names. That is expected.

The controller or model code that reads `SelectedOption` and sets `State` probably needs the same renames; I need to check it. A test should cover four things:
- The `Create` render runs the signature-logging block.
- The `View` render makes `relMain` clickable and stops `imgLoading`.
- Each button selects the matching option.
- Returning from Facebook without a login restores the options.